The Human resources screens have no coverage for what gets saved after a row action in the grid. On Job titles, after a row is deleted, a newly typed title must be saved as a new record and must not reuse the deleted row's id. On Vac annual, after a stored vacation is printed from the grid, a newly entered vacation must be sent as a new one and must not overwrite the printed record. Both are easy to break silently, and the damage would be to stored records, so this behaviour needs to be pinned down by tests.

Both pages follow the same pattern: a grid named dg1 whose rows carry action buttons, and an entry panel whose fields begin with sp1. On Job titles the first column holds the delete button, and deleting asks for confirmation in a MessageBoxPopUp before reporting RENVAREXMessages.Deleted. On Vac annual the third column holds a print button, which posts a request naming the row's Vac_Id. Saving goes through btnAddRow, which calls SaveJobTitles or saveVacation on svcEmployees. I have not checked how each page fills or clears its working record after these row actions, so I want tests that pin the outcome down whatever the code does internally.

The risk in both cases is the same. A row action first selects a row, and a page that binds its entry panel or save model to the selected item could keep that row's id. The next save would then send Job_Id 1 for a record that no longer exists, or Vac_Id 11, which would silently overwrite the printed vacation. Neither problem shows on screen, because the fields the user types look fresh. The only place it shows is the outgoing request.

That is why I check the captured request with MainMenuApp.Sent and not the grid or the page's fields. For job titles I assert that Job_Title_A carries the typed text and that Job_Id is empty. For the vacation I assert that Vac_Id is empty and that Vac_Date_From is "20240501", which also confirms that the date the user entered is the one being sent and not the printed row's date. Checking the grid afterwards would only show what the server returns, and in tests that is a stub.

The steps have to look like real user input, or the bindings never commit. In the delete flow I click the row's button, let the UI settle, and click "Ok" in the popup. I assert on the Deleted message and then close any child windows that are left, so they do not get in the way of typing. In the print flow I clear ShownMessages first and confirm that Posts() holds exactly one entry with Vac_Id=11, so I know the print really used the stored row. For the date I focus the DatePicker, set SelectedDate, and then move focus to the notes box so the value is committed the way a user's tab would commit it. I then type an employee number and type into notes to push the last lost-focus before saving.

Edge cases I care about are selection state and leftover state. I set grid.SelectedIndex to 0 on the UI thread before reading the cell content, because the cell's button only exists for a realised row. The Single() calls make sure exactly one save request and one matching element go out, so a duplicate save or a stray second record would also fail the test.

No production file needs to change for these tests. If either test fails, the fix belongs in how that page resets its working record after the action, and the test will then guard it.